The positioned steel beam type names its members tersely: BM for the steel section, y for the centroid offset, and Bar.Ast for a single bar's area. Call sites in the concrete section classes and the FHWA database import are hard to read because of this. The members should have descriptive names, and behaviour must stay exactly the same.

Today PositionedSteelBeam exposes its steel profile as BM and its vertical offset as y. The bar type exposes a single bar's area as Ast. Every consumer reaches through these names: the ConcreteOctaSec, ConcreteCirHoSec and ConcreteCirSec stiffness and area routines, and the FHWA import module. The import module builds a PositionedSteelBeam and assigns steelBeam to BM. It also reads section.RStop(0).Bar.Ast to turn a total rebar area into a bar count. These names say nothing about what they hold, so readers of the Mohr-rotation and parallel-axis formulas have to guess.

I am renaming in place to SteelSection, CentroidY and SteelArea rather than adding aliases beside the old names. Keeping both would leave two spellings in use. The arithmetic stays untouched. In this module that covers the two places where a beam is assigned and the one bar-area read. That read still feeds the zero guard and the rounding to a 4–20 bar count.

Because this is a pure rename, the compiler will flag every remaining use of the old names. Any project code I have not yet visited still needs a look, including serialization or reflection that might depend on member names. A test should confirm two things. Equivalent inertia and area for a section with a rotated, offset beam come out identical. An imported drilled shaft gets the same bar count as before.